In ClothingSlot and GrenadeSlot, the field holding every child Animator is named `animator` even though it is an array. That reads as a single animator. It also collides in GrenadeSlot with a loop variable of the same name. The field should get a plural name so the code reads clearly.

ClothingSlot caches `GetComponentsInChildren<Animator>()` into a field called `animator` in Awake. SetComparison then loops over it to flip the "Active" bool on every child. The field also sits next to `radialAnimator`, which really is a single Animator, so the singular name invites confusion about what is being toggled. GrenadeSlot has the same field, and there it is worse: its loops declare `foreach(Animator animator in this.animator)`, so the loop variable shadows the field and only `this.` tells them apart.

I'm renaming the field to `animators` in both classes and updating Awake and every loop that reads it. I'm keeping the field private and unserialized, and the behaviour stays the same. In GrenadeSlot the loop variable can keep its name, because it no longer collides. I still need to check whether anything else in the project refers to these private fields, for example by reflection. There is no behaviour change to test beyond confirming that it compiles and comparisons still toggle.